The optimizer only recompresses images. Users who want a JPEG a little brighter, more contrasty or shifted in colour must edit it in another program first. We want brightness, contrast and red, green and blue controls on the main window that apply to JPEGs as they are optimized. When every control is left at zero, output should match what it is today, and PNG handling should not change.

Today the optimize loop sends a .png to CallOptimizie.Png and everything else down the plain JPEG path, which works straight from the input file. There is nowhere to change pixels on the way through. My plan is to add track bars on MainForm for brightness, contrast and each colour channel, each running from -100 to 100. When any of them is non-zero, the loop decodes the JPEG into a Bitmap, runs the BitmapFilter passes on it and hands that bitmap to a Jpeg overload. When all are zero it keeps the old path, so untouched JPEGs stay exactly as they are now and PNGs are never filtered. The filter arithmetic gets its own unit test on single 24-bit pixels. That test covers the offsets and clamping at 0 and 255; for example, a value of 50 or a channel value of 100 moves a byte by 50.

In this file I want an end-to-end check through the form. I save three flat grey JPEGs and optimize them with different slider settings on one MainForm. The slider values stay set between runs, so brightness has to go back to 0 before the red run. Then I read the centre pixel of each output. Because JPEG is lossy, I use ranges, not exact values. The plain output should stay near mid-grey. Brightness 50 should raise green by roughly 50. Red 100 should raise red by roughly 50 and leave green within a few steps. The test uses Select and the System.Drawing types, so the file's usings still need a look.